The bounce handling in ArcDriver computes several values when the pig hits something and never uses them: a flipped contact normal, a copy of the normal, and a snapped direction taken from the previous arc. They make the collision code harder to read and suggest behaviour that does not exist. Remove this clutter without changing how new bounce arcs are placed.

In the collision branches of ArcDriver, a new BounceArc is created and its children are placed from CollisionData.contacts[0]. Start and end go to the contact point, and the mid point goes 5 units above it. Around that code sit locals that nothing reads. Normalized flips the x and z of the contact normal. Normal copies the normal. NewDirection is built from the x-z offset between PreviousArc's end and start children, normalized, and each component is zeroed unless its absolute value is exactly 1. Whatever it was meant for, the mid point is set with a plain new Vector3(0,5,0) offset, so NewDirection has no effect. None of these lines has side effects: Normalize works on a local, and the transform reads only fetch positions. Deleting them cannot change where arcs land. If anything later in the method still reads one of them, the build will fail and show it.

I am deleting the locals rather than wiring NewDirection into the mid-point placement. Doing that would change the shape of every bounce arc, and that is a design decision, not cleanup. The same tidy-up in ArcConstructor renames unclear locals and drops an unused NewPosition. A check should confirm that bounce arcs still start and end at the contact point with the mid point 5 units up, and that TrackPigRestart and the PigLanding placement behave as before.